Several scene-test classes each carry their own private copy of the same small builders: one makes an object at a position with a sized box collider plus given components, and one makes a named child at a local offset. The hero tests keep these under short, unclear names, and the player, enemy, boss and title tests each have near-identical versions. The copies drift apart, and they make the tests harder to read. The hero tests should use one shared, clearly named set of scene-building helpers that every test class can rely on. Scenes should still be built the same way, and every hero test should behave as before.

The hero test class defines two private static helpers. `Box` builds a named object under a parent with the given component types, moves it to (x, y, 0), and attaches a `BoxCollider2D` with a given size and trigger flag. `Pt` makes a named child under a `GameObject` and sets its local position. `Pt` is used for the hero's `groundCheck` and `groundCheck2`, for the strawberry's edge, hero and ground checks, for the hitman's `behindYou`, `shootHero` and `Gun` points, and for the transfer destination in `NoTransferWithinTheGraceTime`. The other test classes have their own versions of the same idea. The player tests call theirs `B`, and the enemy tests already have a `Child` that does the same job as `Pt`, with the name first.

I want a single copy, so I am moving both builders into the shared `Scene` base class as protected statics named `Box` and `Child`, along with an `Add<T>` that takes extra component types. That lets the hero, player, enemy, boss and title tests drop their local versions. In the hero class, `Pt(parent, name, x, y)` becomes `Child(name, parent, x, y)`. The name now comes first, which matches the enemy tests' existing order, so every `Pt` call has to be rewritten with its first two arguments swapped. The hero's `Box` call site can stay as it is, because the shared signature matches the old one exactly.

The shared `Box` differs in one detail. The hero version passed the component types to `Make`, so they were added before the collider. The shared version adds the collider first and then each component with `AddComponent`. For `transferCharacter` on the pad, collider-first is probably harmless, and it may even be better if anything looks for the collider when it wakes. It is still an ordering change, so I need to check that `transferCharacter` doesn't rely on running its setup before the collider exists; the other types passed in (`DamageCollider`, `areaIndicator`, `platformSticker`) already came after the collider in `B`. The positions are unchanged: `new Vector3(x, y)` still gives z = 0.

Other places also need care. The enemy tests keep their own `Box`, which takes `Vector2` position and size. That sits as an overload next to the base version, and the call sites still need a look to confirm they bind to the intended one. The boss and title tests' `Add<T>` copies go away in favour of the base one. The title version used `Make(..., typeof(T))` and then `GetComponent`, while the base one adds T after the extra types, and for callers that pass no extra types the result should be the same. The hero class's own `C`, `M` and `None` helpers stay where they are.

No new behaviour is intended, so the existing hero tests are the check. The ground checks must still sit at (0, -1.1) and (0.45, -1.1) under the hero. The strawberry's probes and the hitman's gun point must keep the same offsets. `NoTransferWithinTheGraceTime` must still refuse the transfer during the grace time. If all of these pass unchanged, along with the player and enemy suites that now share the helpers, the consolidation has kept the scenes as they were.